When the remote files cannot be reached, or the initial load times out, the game gets stuck on the splash. The player sees no error and has no way to try again. On staging, the config's level manifest can list levels the device does not have, but the splash never downloads them. The main menu also does not show the config's version, so a returning player's saved level cannot be played.

What is wanted: a failed load shows the splash's error window with a Retry button that loads again. Missing manifest levels are downloaded during the splash, and the config version appears in the client version text. Both journeys should be covered by end-to-end tests.

Right now the initial load is one chain: store sign-in, local offer schedule, patch, login check, then announcements. That chain is wrapped in a Timeout, and its Finally fires whether it completes, errors or times out. When it fails, nothing in the chain offers a retry. The splash only shows an error when the error asks for its window. So a plain network failure or timeout probably just ends the load and leaves the player on the splash. The level manifest step is not part of the load order at all. That means levels a remote config lists but the device lacks are never fetched before play, and the config's version is never recorded.

My plan is to catch any failure of the load and turn it into an error the splash does show, with a Retry button. Pressing it resets the progress and runs the whole load stream again. That retry is caught the same way, so repeated failures keep bringing the window back, and the stream only moves on once a load succeeds. A plain Retry operator would also re-subscribe, but it would loop without the player and show nothing. Routing through the button keeps the player informed. Since the retry path now owns the window, the exception overload of the config-stream error handler should probably only log. Otherwise the same failure might be reported twice. The manifest step goes after the patch step. It fetches the app config the remote assets config names, downloads the missing levels, and stores the config version where the version text is built.

The first test needs a failing load it can then fix. I start the file server but point the game at port 1 through GAME_SERVER_PORT, so every request fails. I clear that variable in a finally, so the retry reaches the real server and no later test inherits the bad port. Before retry, the test checks that the modal's yes button reads "Retry" and that the splash state is not MAIN. After clicking it and waiting, it checks that the modal's Canvas is disabled, the state is MAIN, and there are two announcements. The announcement count shows the rerun actually reached the last step rather than just closing the window.

The second test saves GameLevel as 6 before boot, picks the staging environment, and accepts the disclaimer. It then checks that the main menu shows "1.1.0-1.0.0-S", which proves the config version was read. From there it goes through the footer play button to the loadout, which should name "Level 6". Pressing play should load a scene whose LevelData is Level 6, confirming the downloaded level is really the one played. The waits are generous because both journeys involve downloads.